The package page's networking code carries small bits of clutter that make it harder to read. Both places that build a request address for fetching packages and completing an order glue an empty string onto the front for no reason. The order-completion response is read into a variable with an unclear abbreviated name. The reply from the login-log call is stored in a variable that nothing ever uses. I want this code tidied so it reads plainly. Requests, responses and the logging call must behave exactly as they do now.

In `InitData` and in the order-completion handler, each `Uri` is built from `"" + string.Format(Constants.BASEURI + "...", string.Empty)`. Prefixing an empty string changes nothing, so dropping it leaves the resulting address identical. The `string.Format` call with `string.Empty` is a no-op unless `BASEURI` holds a format placeholder, which is probably not the case. I still keep the call, because removing it would be a behaviour question, not a cleanup, and it is out of scope here. Any brace in `BASEURI` or in the path would already matter today, so keeping the call leaves that risk exactly as it is.

Inside the success branch, the response body is read into `contt` and then deserialized into `LoginResponseModel`. I rename it to `json`, which says what it holds. After `MainPage` is replaced, the code calls `Auth/AddLoginLog` and reads the content into `contStr`, which is never used again. I could drop the `ReadAsStringAsync` entirely and just await the GET. Reading the body still drains and completes the response, though, and I'd rather not change what hits the wire or when the call finishes. So I only discard the result and keep the awaited read. The `TbPackageStatus.Text` update still runs after that await, as it does now.

Nothing outside this file depends on these locals, so nothing else has to change. There is little logic to test. If there is any coverage, it should check two things: the request URIs for `Package/GetPackages` and `User/OrderComplate` stay equal to `BASEURI` plus the path, and a successful order completion still deserializes the body, sets `Ip` and `Token`, and saves `Settings.UserInfo`. The existing spelling `OrderComplate` stays untouched, since it names a server endpoint.